Keyboard modifier and text-measurement helpers in the WPF charting code still rely on older chart-specific types and conversions. Other code is moving to shared internal types. Modifier keys should come back in the shared common form, and the unused text-measurement helper should be dropped, so everything builds against one set of types.

Right now getKeyboardModifiers returns a ChartModifierKeys built by TypeConverters.ConvertModifierKeys from Keyboard.Modifiers. Other code is switching to shared types: the title placement now uses ChartTitlePosition with Location, TextHorizAlign and TextVertAlign, and alignment and scale enums move under ElvaRo.WPF.ChartingMVVM. So the modifier conversion should produce the shared ElvaRo.Common.InternalEnums.ModKeys. I'll call the existing InternalExtensions.ToModKeys extension as a static method and won't add a new converter. Callers of getKeyboardModifiers that compare against ChartModifierKeys values still need checking and updating. Whether ConvertModifierKeys is still used anywhere else also needs a look.

passTypeface calls the amxcp delegate directly. It does no renderer check, gives no warning and does no DPI scaling, and it returns zero size when amxcp is null. This differs from the measure method just above it, which divides by amxbu and m_fDPIYCoeff. I intend to remove it and should confirm nothing calls it. A test should check that each modifier combination (none, Shift, Control, Alt and mixes) maps to the matching ModKeys flags.